Every call to GameSoundManager's PlaySoundOnce and PlayBGM has to pass a start time, and PlayBGM also needs a looping flag, even in the usual case of playing at once and looping background music. New callers such as buttons and the round manager should be able to pass just the sound name.

Right now PlaySoundOnce(GameSoundName, float timeToStart) and PlayBGM(GameSoundName, float timeToStart, bool isLooping) have no defaults. Code being added alongside, like the Button base and GameManager, will probably only want "play this sound now", so each call would repeat 0f and, for music, true. The common values are start immediately and loop background music. I'll make these optional parameters: timeToStart = 0f on both, and isLooping = true on PlayBGM.

I'm choosing optional parameters over new overloads. A shorter overload next to the full method would double the entry points and risks ambiguity if defaults get added later. Existing callers that pass every argument compile and behave as before. Defaults are fixed at compile time in the caller, so a later change to them needs a rebuild. Tests should check that PlayBGM(name) loops from time zero, that PlaySoundOnce(name) equals PlaySoundOnce(name, 0f), and that passing false for isLooping still turns looping off.